Assigning a price group to a location accepts the location id only as a short, while callers probably hold location ids as int. This forces narrowing casts and risks failures for ids beyond the short range. The location id should be accepted as an int.

Today UpdateLocationPriceGroup in the inventory price group service takes a short locationId and an int priceGroupId. It interpolates both into the route api/PriceGroup/Location/{locationId}?priceGroupId={priceGroupId} and returns the fully qualified ResponseDtos.LocationDto from httpClientHelper.Update. The interface declaration carries the same short parameter. Any caller working with int ids has to cast down to short, which is awkward and could silently overflow for large ids.

I'll widen the parameter to int in both the interface and the implementation. I won't add an int overload beside the short one, because keeping two signatures invites ambiguity. The URL is built by string interpolation, so the request is unchanged for every id that fits in a short. Existing callers passing a short still compile through implicit widening. Still, I need to check whether any call sites now carry casts that can go. A test should confirm the method hits the expected route with an int location id above the short range.